The test map stops at level 8: past the butterfly lock that follows level 8 nothing is laid out, and levels 21 and 22 are placed by hand. So nothing checks that level 20 behind that lock can be played and won, that it pays out a wallpaper piece, and that level 21 then opens with its chapter-start guide. That path should be covered.

Today the harness lays out levels 1 to 8 in a loop. Levels 5 to 8 go under the first lock's _mapGameObject. The second lock, the one for level 8, only stands at y 6.2 with nothing behind it. Levels 21 and 22 are built by hand as direct children of AllLevelGameObject. I want the loop to run to 22 and pick a parent by index. Levels up to 4 and above 20 go under AllLevelGameObject. Levels up to 8 go under firstLock's map. Levels 9 to 20 go under nextLock's map. The two hand-made blocks go away, so 21 and 22 now take the loop's positions instead of their fixed 5.8 height. This covers the whole chapter with one rule rather than one more special case. I still need to check that nothing else depends on the old coordinates of 21 and 22.

For the test, I use the account seasoned up to 19 and set SceneMark to 1 so the butterfly lock counts as open. Then I play Level_20 with a drag and win it. It should assert three things: the task text reads 获得一张壁纸碎片, the collection shows Piece_0 as wallpaper001_complete_0, and tapping Level_21 brings up the guide line 新的篇章开始了，大家一起出发吧！.